When several records are batch-deleted at once, the caller passes their ids as one comma-separated string. In that case the form reference counts are not updated for each record. Every selected record should have its reference count decremented, and cleaned up when it reaches zero, just as a single delete does.

Today batchdel binds the whole id string as one Dapper parameter inside "id in (@id)". A scalar string parameter does not expand into a list, so for a value like "12,13" SQL Server compares id against the literal string. That either matches nothing or fails to convert, and the refcount on u_form_ref is never decremented for those depots. The subquery also uses "code=(SELECT cz_id ...)", which can return only one row. Even if the list did expand, several ids would break the scalar comparison.

So the simplest fix is to split the string on commas at the top of batchdel and call it again for each non-empty piece, trimmed, then return. Each call runs the existing single-id statements unchanged. I prefer this to rewriting the SQL with IN plus a list parameter, because that would still collide with the "=" subquery. A test should check that a comma-separated id decrements each referenced row once, that empty segments such as a trailing comma are ignored, and that a single id still behaves as before.